The test host has no way to wait on asynchronous work such as bundle loads, so a test cannot check that startup builds resources from the shipped manifest. Tests also share the real persistent-data folder, so settings files and downloads can leak between runs. Tests need to wait for async results with a bounded timeout, and each run needs its own throwaway persistent-data folder.

The Host helper currently starts the entry object and can run a fixed number of frames through EngineHost.RunFrame, but nothing more. Loads now come back as IAsyncResult values that finish after some coroutine frames, and the frame count needed is unknown. A fixed count would be fragile. So I'll add RunUntil, which takes a simple Condition delegate, calls Start, and runs 0.1-second frames with a short sleep until the condition holds. It fails with "Timed out" after five seconds so a stuck load can't hang the suite. The sleep probably gives file or download work off the main thread time to advance.

Configuration now reads a properties file from Application.persistentDataPath, so tests must not touch a developer's real folder. A static constructor on Host sets the environment variable named by Application.PersistentDataPathSetting to a fresh, GUID-named temp folder and deletes it on process exit. The engine side reading that variable still needs a look. The ProcessExit handler deletes recursively and probably assumes the folder exists. A resource test should wait on a LoadAssetBundle result, assert there is no error, and check the original version is 1.0.0.